Sharing doesn't tell the caller anything today. Progress handlers are never called, so there is no progress to show and no way to cancel an upload partway. What an upload returns (the link to the shared media and the text meant for the clipboard) is dropped, and it is lost when the target is saved with its history item and loaded again. Targets that return a URL or text also get no clipboard result and no toast text unless each one writes its own. After an upload, the returned text should go on the clipboard and the toast should say what was shared and link to it. This should still work after a reload.

In ShareTargetBase, OnProgressChanged has an empty body, even though it is protected and meant to be called from UploadItem. Anyone subscribed to ProgressChanged therefore never hears anything. The class already declares _cachedUrl and _cachedReturnedText, but both helpers that should touch them, ClearCachedReturnValues and CachePathToLastFileUploaded, are empty. SaveSettings writes only the Type attribute and the credentials element, and LoadSettings reads back only the credentials. So even if a subclass filled the fields, the values would be gone once the history item is reloaded. On top of that, the clipboard and toast members are abstract, so every target has to supply its own versions.

The root cause is that the base class holds the state for "what the upload returned" but never keeps it, persists it or uses it. I will make OnProgressChanged copy the event delegate to a local and invoke it if it is not null, so an unsubscribe on another thread cannot null it between the check and the call. The handler runs on the uploading thread. If it throws ShareCanceledException, that exception simply propagates out of UploadItem, which gives cancellation without any extra plumbing. ClearCachedReturnValues will null both fields. CachePathToLastFileUploaded will set both fields to the same path, because for a file upload the path is both the link and the clipboard text.

For persistence, I will write CachedUrl and CachedReturnedText as optional attributes on the ShareTarget element, and only when each one is not null. Loading reads each one as an attribute and gives null when it is missing. This keeps older saved items loading cleanly, because their missing attributes come back as null.

The code points to one alternative: leave the toast and clipboard members abstract and let each URL-returning target fill them in. That would repeat the same logic in every such target. I will instead turn them into virtual members with a shared default. The clipboard default sets the returned text only when it is non-empty. The capture toast chooses between a "URL received" text and an "embed code received" text by comparing the returned text to the URL. When no text came back, it shows only the base text. The clipboard error toast puts the returned text into the toast's URL so the user can copy it by hand. A protected helper will set the title from GetDefaultButtonName, build the notify text from resource keys, and set the URL to the cached URL, or to empty when it is null. Targets that behave differently keep their overrides, since `override` still compiles against a virtual member. The Office target, for example, puts the image or the file itself on the clipboard and uses its own toast texts.

Edge cases: a null URL must not reach the toast, so it becomes empty. A null returned text means nothing goes on the clipboard. With the error toast, if both fields are null they compare equal and the URL wording is chosen, and the toast shows empty text. The resource keys I reference have to exist in the string resources, so that needs a check. SaveTarget needs a real UploadItem that clears the cached values, copies the file, raises progress and then caches the path. Its custom return text overrides the returned text only, so the toast's comparison correctly reports an embed-style text.

Tests should pin down four things. First, a save and load round trip keeps both cached values, and leaves them null when they were never set. Second, progress handlers fire during a share. Third, the clipboard receives the returned text. Fourth, the toast text is the URL wording when the returned text equals the URL and the embed wording when it differs. A pipeline test that saves through SaveTarget and checks MediaIdOnServer and the file on disk would also cover the upload side.